The printer, profile and per-material queries in the store manager still rely on the old settings shape. They use preset printer groups and types, a size-qualified display name, a machine name and a plain material GUID field. The settings model now marks preset items with a single approval flag and exposes names as a composite value, so these queries need to follow it. Approved printers should still list first, with the rest by name. The default composer printer should come from the approved ones. Profile ordering and unsupported-material detection should keep working as before.

Today GetAllPrinters sorts printers in the Belmeto preset group first, then the Chuck group, then by NameWithSize. GetComposerA4 picks the first printer whose PresetPrinters is A4X2. GetAppropriateProfiles puts temp profiles first, then names containing "Master" (checked on NameWithSize), then orders by MachineName. The unsupported-materials check gathers pm.MaterialGuid for entries whose ProfileGuid matches the profile. All of these read members that belong to the older model. Related store code is already moving the same way: Guid becomes GUID, ProfilapGUID becomes ProfileGuid, and predefined profile types become IsBelmetoApproved.Total. So this class has to move too.

The new model has no separate Belmeto and Chuck groups to tell apart, only the approval flag. So I sort by IsBelmetoApproved.Total descending, then by Name.Total. The two-group order collapses into one approved block ordered by name. GetComposerA4 cannot name the A4X2 preset any more, so it returns the first approved printer. That is a real change in meaning. With several approved printers, the result depends on store order, and if none are approved it returns null. The callers of GetComposerA4 need a look to confirm that any approved printer is acceptable as the default. For profiles, I keep the temp-first rule and the "Master" preference, but read Name.Total for both the match and the final sort, and update the comment from MachineName to name. The material lookup switches to GetMaterialGuid(), the accessor the other PM queries now use, so it stays consistent with GetPMSettings.

Edge cases: if Name.Total can be null, the Contains call throws and the sort puts nulls first. I should check whether the composite name always yields a value. An empty material list still reports nothing unsupported, because Except on an empty sequence is empty. The profile-GUID match still ignores IsTemp, as its comment says.

Tests should pin down these behaviours. Approved printers come before unapproved ones, and each block is sorted by Name.Total. GetComposerA4 returns an approved printer, or null when none is approved. Profiles order as temp, then "Master", then by name. A material counts as unsupported exactly when no PM for the profile returns its GUID from GetMaterialGuid().